The service layer still refers to the data-access and helper library under the old namespace `Sytaza`, but that library now lives under `Shove`. Until every reference moves over, these service classes, including the coupon-type service, will not build against the current library. They also still import a few `SolteVex.Site.Business.Subject` namespaces they no longer need. The coupon service should compile against `Shove` with its behaviour unchanged, and its imports should be cleaned up.

In this file the imports are `Sytaza` and `Sytaza.DatabaseFactory`. Several spots also spell out the full namespace. The paging query calls `Factory.Open` on "F8_CouponTypes" with a `Sytaza.DatabaseFactory.Factory.FieldCollect("Id")`. The ids are converted with `Sytaza._Convert.StrToLong(..., 0)`. The `Update` signature takes `Sytaza.DatabaseFactory.Factory.FieldCollect` and `FieldValueCollect`. Because the names are fully qualified, changing the using lines alone does not fix them. Each of those spots has to say `Shove` instead. The sibling service files get the same treatment, so I keep the edit mechanical and do not touch any logic. `Update` still just clears `erMsg` and returns false, and I leave it that way.

I could have added a namespace alias so that `Sytaza` resolves to `Shove`. That would hide the rename rather than finish it, and the other files are moving to plain `Shove` references or `FieldCollect` aliases that point at Shove. Since I am editing the imports anyway, I drop `SolteVex.Site.Business.Subject.Product` and `SolteVex.Site.Business.Subject.HtmlGenerate`. Nothing in this file appears to use them, and the build will confirm that. The main check is a clean compile, with no `Sytaza` left anywhere in the project. A quick test of the coupon paging path should show ids parsed the same way, with a bad value still falling back to 0.